The settings form's code disagrees with itself about control names. The outgoing (SMTP) password box goes by one name in the code that loads, resets and saves settings, and by another in the code that saves config and runs the SMTP connection test. Validation also points back to the general tab by a name that does not match the tab the designer declares. The form should build cleanly. The password that is shown, saved and used for the connection test should all come from the same box. A failed validation should land the user on the general tab.

Right now this file saves the SMTP settings by encrypting `GetControlText(SmtpPasswordEdit)` through `AESHelper`. The connection-test path feeds the same `SmtpPasswordEdit` text, unencrypted, into `SetSmtpPassword(worker, ...)` before `ReloadSmtpSettings` and `RunSmtpConnectionTest`. The other half of the form does not agree. It fills the password on load, encrypts it on save and clears it on reset through a control with the unclear name `IUC954Loet`. Either those are two different controls, so what the user sees and what gets saved or tested can diverge, or one of the names does not resolve at all. Both outcomes are wrong.

The tab problem is similar. Four validation branches call `SetSelectedTab(SettingsTabs, GeneralTab)`: an empty `AccountIdInput`, the exception path while checking the account id, an empty `ProviderSelector`, and an empty `PresetNameEdit`. The designer's `InitializeComponent` creates `this.generalTab`, lowercase. C# is case-sensitive, so `GeneralTab` probably does not bind to that page. That is likely either a compile error or a reference to something else.

I'll settle on one descriptive name, `OutgoingPasswordEdit`, and use it everywhere. I'll switch the tab references to `generalTab` to match the designer. I could rename the designer field to `GeneralTab` instead. But the designer already uses lowercase for most tab fields except `AdvancedTab`. Touching generated layout code is riskier than fixing a few call sites. Keeping `SmtpPasswordEdit` as the shared name was another choice. I prefer `OutgoingPasswordEdit` because it reads clearly next to the other SMTP edits and replaces the unclear name in the sibling file as well.

Other places have to move in step. The sibling partial's load, save and reset paths switch from `IUC954Loet` to `OutgoingPasswordEdit`. Its field-creation path calls `RefreshFields()` and should call `LoadFields()`, which probably reflects the method's current name. That still needs a check against where the method is defined. I also need to confirm that the designer actually declares `OutgoingPasswordEdit` and that its declaration part is updated. Otherwise the rename just moves the break. Any other references to `SmtpPasswordEdit`, `IUC954Loet` or `GeneralTab` elsewhere in the project need a search.

For tests, the key check is a round trip. Load a config, read the decrypted password into the box, save it, and confirm the stored value decrypts to the same text. Reset should empty that same box. The connection test should pass the box's plain text to the worker, not an encrypted value. Each validation failure (empty account id, invalid account id, missing provider, missing preset name) should show its message and select `generalTab`. A build of the form is the first gate, since the naming mismatch is most likely to show up there.